The queue module has sloppy local variable names: a misspelled `taskMesage` in the faulted-task handling of `RunAJob`, a bare `s` for the error text in `SetItemStatus`, and `fPath` in `Init`. They should be renamed to clear, correctly spelled names without changing any behaviour.

When a job's task faults, `RunAJob` builds a message from the task exception's message, or "Task Faulted" if there is none. It stores that in `taskMesage`, which is misspelled. In the catch block of `SetItemStatus`, the text "Job <id> error : <message>" sits in a variable called `s` before it is wrapped in a new Exception together with the original exception. The module's `Init` also passes the QueueData folder path through a variable called `fPath`. I'll rename these to `taskMessage`, `errorMessage` and `path`.

This is a pure rename. The strings, the exceptions, the `Logger.LogError` calls and the `SetItemStatus` call all stay exactly as they are. Each variable is local and used only once, so nothing else in the project references them and no other code needs updating. No new test is needed. The existing tests that check the logged and recorded error text, such as "Job <id> Error : ..." and "Job <id> error : ...", should pass unchanged. A compile would confirm that every use was renamed.